A field file often has a blank line between groups of fields, and nothing checks that fields after such a line still get loaded. If loading stops or fails at the gap, later fields silently go missing. That case needs a test that guarantees those fields are loaded.

FIDHelper.SetFID reads a tab-separated field file of number, name and type, and GetFIDDict exposes the result keyed by field number. Real files put blank lines between groups. A loader that splits each line on tabs and indexes the parts could skip the rest of the file, or throw, when it meets an empty line. I have to check how SetFID treats that line. Whatever it does now, the behaviour should be held by a test, so a later edit to the parsing cannot quietly drop everything after the first gap.

The test writes a small temp file: field 10 as LastTradePrice, then an empty line, then field 22 as BID, both NUMERIC, ending with a trailing newline. It calls SetFID and asserts that entry 22 exists and holds 1, which is probably the dictionary's code for NUMERIC. Putting the blank line before the field being checked is the point. A field before the gap would load even if loading stopped there. The test uses \n line endings and deletes the temp file before asserting, so a failed assertion does not leave it behind.